Tests that open a session directly through `Sesion` instead of `Abrir` do not get the automatic answering of modal dialogs, and they do not get a cleared message log. A test can then block on a dialog, or read messages left over from an earlier test, unless it remembers to set this up itself. Any way of opening a connection in the test host should install the dialog responder and reset the captured messages. Dialogs should also be dismissed faster, and the export test should not leave its output file behind.

Right now `Abrir` calls `ResponderDialogos()`, clears `Mensajes` and resets `Respuesta` to `DialogResult.OK`, and only then calls `Sesion`. `Sesion` opens the database with `Db.Abrir()`, adds the connection to `Conexiones` and calls `aSaveOidEmprUserForPC`. All of these can probably raise modal dialogs. A caller that goes straight to `Sesion`, as `AgUsAndOnDemandLoadsSetTheLibraryConnection` does, skips that setup. That test makes up for it by calling `MyDAFHost.ResponderDialogos()` by hand, but it never clears `Mensajes` or resets `Respuesta`. So it can see stale messages, or a `Respuesta` that an earlier test left set to something else.

The fix is to move that setup into `Sesion`. `Abrir` already goes through `Sesion`, so both entry points get it and nothing runs twice. `ResponderDialogos` returns early once `Cerrador` exists, so calling it on every session is cheap and idempotent. With that in place, the manual call in the test is redundant and I'll drop it. One consequence to keep in mind: a test that sets `Respuesta` or looks at `Mensajes` before calling `Sesion` or `Abrir` will have its value reset. This was already true for `Abrir`, and such tests need to set `Respuesta` after opening.

I'm also lowering the timer interval from 20 to 5 so modal forms close sooner and tests spend less time waiting. The tick handler only walks `Application.OpenForms`, so the extra cost should be small. Separately, the Excel export test deletes the file before exporting but leaves it on disk afterwards. I'll delete it again once the assertion passes, so later runs start clean. The direct-`Sesion` test stays the check that dialogs are still answered without the manual call.